At half game speed, clicking a floor logo such as level4_logo is sometimes ignored: on a frame with no physics step the click never reaches the lift, so DestFloorNum stays 0. Space for the teleport skill has the same problem. Clicks and keys must count on every frame. Separately, game over should pause the game a second after the screen appears, not at once.

The lift's floor-click handling, and probably the teleport Space check, seem to read one-frame input such as button-down events inside the physics step. When Time.timeScale is 0.5, some frames run no physics step, so a click made on such a frame is lost. Running physics more often would only make the loss rarer. I would rather notice the input in the per-frame update and either act on it there or hold it until the next physics step, so nothing is dropped. The test sets timeScale to 0.5 after two seconds of play, clicks level4_logo, checks that DestFloorNum is still 0 right after the command, then runs one frame and expects 3.

For game over, the code now sets timeScale to 0 in the same step that shows gameover_UI. I want the overlay shown and the touch UI hidden at once, with the pause coming a second later. The G11 test, renamed to say this, should assert timeScale is still 1 just after the overlay appears and 0 after one more second, for both the score path and the clock path. A click must still load scene 1 afterwards. The delay probably runs on unscaled or real time, and any code that assumes the game is paused the moment the overlay appears needs a look.